There are two problems in the shape code. First, the printing helpers report success when the trailing line break reaches the printer, even if the label body itself failed to send. A caller can then believe a label printed when it did not. They should report success only when both parts went through.

Second, the private substring search misbehaves when the only candidate start is the last character of the text. For "aca" searched for "ab", it should return -1 and not fail.

PrintMyToString(), PrintMyToString(x, y) and PrintToStringDBase(row, x, y) each send a body string through PrintJob.SendStringToPrinter and drop the result. They then return only the result of sending "\r\n". One comment even says so outright. I want the return value to mean that the whole command went out. I still send the CRLF when the body fails, which keeps what reaches the printer the same as today. So I capture the body's result in a local and return the CRLF result combined with it. I place the CRLF call first in the && expression so short-circuiting can never skip it. PrintToStringDBase(row) without coordinates probably delegates to one of these overloads, but I should check that it gets the same guarantee. A test should fake a failing body send and expect false.

In FastIndexOf, after a mismatch or a failed full compare, the loop searches for the next first character with IndexOf(c0, pos + 1, max_idx - pos). That count runs the scan up to max_idx itself. max_idx is probably the exclusive limit on where a match may start. With "aca" and "ab", the search finds the trailing 'a'. The code then reads source[pos + 1] beyond the end of the string instead of returning -1. Reducing the count by one keeps the scan inside pos + 1 through max_idx - 1. I make this fix in both places that advance pos.

The test should call FastIndexOf through reflection. It should pin "aca"/"ab" to -1 and "acab"/"ab" to 2, so that a match that really ends at the last character is still found.